Headsets sometimes send two messages back to back, and the host only picks up the first; the second just sits there until more data arrives. If a headset sends bytes that are not a message at all, that connection stops delivering anything afterwards. A failed send to a headset that has just disconnected ends the outgoing message loop, so no later messages go out. The message binder also accepts far more types than a headset message actually contains. The host should read every message in a chunk, recover from bad bytes, keep sending after a failed send, and accept only the message's own types.

OnReceive deserializes one graph from the client's byte buffer, enqueues it and logs it. Because messages arrive as bare graphs with no framing, any bytes after that first graph stay in client.ByteBuffer until the next receive. I will call OnReceive again whenever the buffer still holds bytes, so one chunk yields all its messages. A graph cut off at the end of the chunk still throws and waits for the rest, as it does now. The catch block also needs to handle the opposite case. If deserialization fails while stream.Position is still before stream.Length, the graph is malformed, not incomplete. Without framing, nothing after it can be located, so the only way to move on is to clear the buffer. When the failure happens at the end of the bytes, I keep the buffer so the remaining data can complete the graph.

In UpdateLoop, an exception from Send to a device that dropped a moment ago probably escapes the loop and ends it, leaving the queue stuck. Wrapping that single call and logging a warning is enough, because OnClose follows and removes the client. The 0.2-second pause still runs after a failure.

IsAllowed currently accepts arrays, generics, anything in the project assembly or an Obletro namespace, and many core-library types. A headset message only needs ClientMessage and ClientMessageType, since DeviceId is written as a plain string with no binding. I will narrow it to exactly those two.

Tests should check that two concatenated registrations in one write both register, that text bytes raise a SerializationException and the next registration is still read, and that the update loop drains its queue after a send to a dead client. The binder test should accept the two types and refuse HostMessage, List<string>, repository types and delegates.